The GameScene registers a background prefab for each name in BackgroundManager.BackgroundIds and nothing else. Stages that ask for a background under the IDs BG_FOREST, BG_CAVE or BG_CASTLE find no prefab at "Backgrounds/<id>", so those stages fail to show their background. Those three IDs also need to load, and the existing enum backgrounds must keep working.

Right now the registration loop walks Enum.GetNames on BackgroundManager.BackgroundIds. For each name it registers "Backgrounds/" + id, building an object with a BackgroundItem whose Id is that name. So a background only loads if its ID is an enum member. Stage data probably refers to BG_FOREST, BG_CAVE and BG_CASTLE, which are not in the enum, so the lookup comes back empty. I could add these names to the enum, but other code probably depends on that enum's values or order, and I'd have to check that first. Prepending a fixed array of the three strings and concatenating the enum names is less invasive. That needs System.Linq for Concat.

If one of these names also becomes an enum member later, it gets registered twice. What that does depends on how RegisterPrefab handles duplicates, which I still need to look at. A test should load each of the three new paths and one enum path, and check that each object's BackgroundItem.Id matches its name.